The fourth-world final boss attack script names its rocket locals after blasters. In RocketUp they are shotblaster1 and shotblaster2, and in the falling-rocket routine they run from shotBlaster to shotBlaster7. Every one of them holds a pooled rocket prefab with an EnemyRocket component, and even the casing differs between the two methods. Anyone reading or changing these attacks has to stop and check whether a blaster is really involved. The names should say what the objects are, matching the other boss scripts, and the boss's behaviour must stay exactly as it is.

RocketUp plays the rocket sound and takes two rockets from the pool at the two rocket muzzles. It gives each a velocity of its own forward times a fixed 15. The falling-rocket routine, which the comment calls RainRockets, spawns rockets at height 7 and z 0.8, pitched 90 degrees from the prefab's rotation. Each wave is 0.9 seconds apart. Every rocket is unparented and given speedRocket along its forward, and its EnemyRocket damage is set to damageRockect. All of these pooled objects come from the rocket prefab, yet the variables holding them are shotblaster1 and shotblaster2 in one method and shotBlaster through shotBlaster7 in the other. The names were most likely copied from a blaster routine and never changed. The lowercase "b" in RocketUp suggests they were never made consistent either.

I'll rename the locals to shotRocket, shotRocket1 and so on, using the same scheme in both methods. That way RocketUp's two rockets become shotRocket1 and shotRocket2, and the rain routine runs from shotRocket to shotRocket7. The other boss scripts are getting the same treatment. The first-world boss rain routine moves from shotBlaster to shotRocket. The sixth-world boss gets directionRocket in place of directionPlayer and lane in place of number. The exploding-bomb script, whose "rocket" locals actually hold blaster shots, moves the other way to blaster1 and the like. Every name should describe the pooled object it holds.

I'm keeping this to local variables only. The misspelled damageRockect field is tempting to fix too, but it is probably serialized. Renaming it would likely drop whatever value is set in the scene or prefab unless a FormerlySerializedAs attribute goes with it. That is a separate change with its own risk. The same goes for folding the repeated spawn, unparent, velocity and damage sequence into a helper. The code clearly invites that, but doing it here would mix a refactor into what should be a pure rename. It would also make it harder to confirm that nothing about timing or order moved.

Nothing about behaviour changes, so the main edge case is getting the rename complete and exact. Every use of shotBlaster4 has to become shotRocket4 and not shotRocket5. One mismatched name would either fail to compile or, worse, set velocity or damage on a different rocket from the one just spawned. The coroutine's yields stay where they are, and so does the order of the waves. So do the positions p0, p33, -p33, -p66 and p66, the 90-degree pitch, and the fixed 15 in RocketUp. The existing comments stay accurate after the rename, because none of them name the variables.

Other files need the same pass, and the ones not shown still need a look. Any other boss script whose locals are named after the wrong projectile type should be renamed the same way, so that names stay consistent across bosses. These are method-local names, apart from the sixth-world boss's private number field, so nothing outside each class can refer to them. Inspector bindings and other scripts are not affected.

No test can tell a local variable name apart, so the check is that the project compiles and the boss fights still behave the same. RocketUp should still fire two rockets from the two muzzles at speed 15. The rain attack should still drop one rocket, then two, then three, then two, at 0.9-second intervals. Each rain rocket should fall at speedRocket and carry damageRockect as its damage. If there are play-mode tests for these attacks, they are worth rerunning.